When a map provider has no secure URL pattern configured for a zoom range, tile URLs at zoom 15 and above come out wrong or fail to build. Zooms whose secure pattern is missing should keep using the base pattern with its server number. Providers that set only one secure pattern, or none, should then still load tiles at every zoom.

Right now the method first builds the URL from UrlFormat with zoom, pos.X, pos.Y and serverNum. It then overwrites that URL purely by zoom: 15 through 17 uses SecureUrlFormat1, and 18 and above uses SecureUrlFormat2. Neither branch checks whether that pattern is set. If a provider leaves one of them null, string.Format is handed a null format, which probably throws ArgumentNullException, so every tile in that range breaks. The base-pattern URL is already computed, so the least intrusive fix is to take a secure branch only when its pattern is non-null. Otherwise the base URL stands. Restructuring the whole selection is not needed.

Tests should check both sides of each boundary, zoom 14, 15, 17 and 18, with each secure pattern null and non-null. The base URL should still carry serverNum. The secure URLs should still have no server number. Whether an empty string should also count as unset still needs a look.